The test harness lets a test hand the program a licence manager of its own choosing, and one income test uses this to stand in a manager that reports every function as licensed. It then drives the licensed trusted-acceptance flow. The harness should no longer offer this: the program under test should always start with the licence manager it gets when there is no licence file. The income test should check only that trusted acceptance stays hidden without a licence, and its name should say just that.

Today the harness exposes a settable LicenseManager property. When it starts the program, it passes that value to SetUpContainer, or a new RestrictLicenseManager when the property is null. The trusted-acceptance test runs the program twice. The first run has no override and asserts that pressing '8' leaves the screen at PageChooseMode. The second run sets a nested Licensed class whose HasLicense always returns true. It then walks through PageTrustedAcceptance, posts barcodes and checks the dialog texts and an accepted-income-1.xml file in service-received. That override is the only route in the harness by which a test runs with a licence that was never granted, and I want that route gone rather than kept as an option.

So I drop the property and its doc comment, and SetUpContainer always gets a new RestrictLicenseManager. Keeping the property while just not using it would leave the same route open for the next test to reach for. In the income test I delete the second run and the Licensed class. I rename the test to TrustedAcceptanceIsHiddenWithoutALicence, since it no longer posts anything.

I still need to search for other uses of LicenseManager on the harness, because any other test setting it will stop compiling. Some using directives in the test file, and possibly the ILicenseManager import in the harness, may end up unused and need a look. The remaining test should pin down that, with no licence, '8' on the mode-choice page keeps the program on PageChooseMode. This does mean the barcode posting path loses its test coverage.